In the new/existing content browser panel, an empty category drop-down can lead to a null reference when the content list is filtered, because the code assumes a category is always selected. Content instances created only to be skipped as private are never released. Both should be handled cleanly so the panel does not crash or leak.

When the category drop-down is filled, the code falls back to index 0 whenever SelectedIndex is below zero. With no items at all, setting index 0 is invalid, and the nearby comment promises SelectedKey is never null, which stops being true once the list can be empty. Later, the content filter calls SelectedKey.ToLower() with no check, so an empty drop-down probably throws there. I'll apply the fallback only when Items.Count is above zero, change the comment to say an empty drop-down leaves SelectedKey null and the list empty, and return early from the filter when SelectedKey is null. That way nothing is listed, rather than treating it as "all".

Separately, where content objects are built per factory, private ones are simply not added to rcs and are otherwise dropped. I'll set AutoDelete and call Dispose on them so the underlying object is released. Public ones still go into rcs as before. Tests should cover an empty category set (no exception, empty list), the fallback to the first entry when the preset category is missing, and that private content is disposed.